In an aggregate (aggregati) project, Vis.Risultati > "dati e curve di piano" should show the safety coefficients of each floor. Today those figures are wrong or missing. The per-floor min and max do not follow the masonry piers of that floor. The max is built from the running min instead of the running max. The page also reads verifiche that the calculation never fills. The page should list, for each floor (or only the active one), the min and max safety coefficient of its piers in the chosen direction. These are the numbers engineers judge the building by.

Today the calculation loop sets each maschio's Ver_csic[i] from du / drift_d. It then updates the floor verifica's csic_min as the minimum of the old value and t. But csic_max is set as the max of min(999, csic_min) and t, which uses the minimum, not the previous maximum. If csic_min starts out negative, probably as an "unset" value, the running min stays stuck below zero. I will make the min take t when the stored value is negative. The max will become min(999, max(previous max, t)), which also caps it the same way as each pier's coefficient.

On the display side, the vis_ris_ branch loops over ProgettoAggregati.Verifiche. The comment I'm adding records that the calculation fills the per-direction verifiche of each floor, not the inviluppo. I will loop over the floors' Verifiche instead. That covers the active floor when piano_attivo > 0, otherwise all floors, and skips floor numero 0. I will also skip the "inviluppo" entries, since they are not filled per direction. Headings get the floor number so the entries from two floors don't collide.

The test needs a fresh project, and nuovo_progetto probably should reset PrjFullName and the header, as happens at startup. I'll do that too. The test generates the automatic 2-floor input, builds the structure, runs the calculation and opens the floor data. It reads every "coeff. sicurezza min/max" from PG1 and compares them, floor by floor, with the min and max of Ver_csic[1] over that floor's pier walls. It also checks that floor 1's min is positive and differs from floor 2's, so each floor is really computed on its own.